Usage-log calls across the codebase pass severity through several different enums or constants, and some pass values that are not severities at all, such as an event-source category. Every log call should express its severity the same way, so log levels are consistent and comparable.

In this controller, the conversion create and edit paths log a successful SettingsChange entry. The severity is passed as a byte cast from UsageLogLogLevel.Information. Other call sites do the same job with different types: UsageLoggingSeverity.Event, LoggedEventTypes.I and UsageLogSeverities.Important_Audit. Two admin-registration paths even pass EventSourceCategory.Browser in the severity slot. Because of this mix, the numeric severity stored for similar events probably differs between callers. I want one shared LogSeverity enum used everywhere, and I am mapping informational events to LogSeverity.Info.

Here I keep the existing byte cast. The AddUsageLogEntry overload used by this controller probably takes a byte, while other callers cast to int, and that signature needs a check. The log only after all saves complete stays the same. The old enums probably need removing or redirecting once every caller has moved over. A test should check that creating or editing a conversion writes exactly one entry, and that its severity equals the Info value.